The messenger's spawn-tomato code uses misleading names for the integer it sends and receives. The sender calls it `typeNids` and the receiver calls it `tNid`, which suggests a network ID. That makes the tomato-spawn path hard to follow and easy to misuse. The value should be named consistently with what it is: the tomato type. The wire format and behaviour stay as they are.

The receive handler reads two floats for the position and then an Int32 it stores as `tNid`, which it passes as the second argument to `TObjectManagerScript.INSTANCE.NetSpawnTomato`. On the send side, `SyncSpawnTomato` takes that same int as `typeNids` and packs it after pos.x and pos.y with BitConverter. Neither name says what the value is. Both read like a network identifier or a list of ones, but it is a single int, and I take it to be the tomato type. I should still check that `NetSpawnTomato`'s second parameter is a type before committing to `type`. This is a pure rename of a local and a parameter. The byte order, the header, the reliable flag and the call shapes all stay the same.

I am naming it `type` rather than something like `tomatoType` to match the short style used nearby. The sibling renames in other files (`winnerUID`, `client`, `known`, `numbered`) follow the same clean-naming pass. Callers of `SyncSpawnTomato` pass the argument by position, so they probably need no change, but I will grep for any named-argument uses of `typeNids`. No behaviour changes, so existing round-trip send/receive tests should simply still pass.